The MomentumViewer form code does not build as it stands. It imports PelvoNo and project namespaces that are no longer available, and it calls a setup method that has been renamed. The viewer needs to compile again against the current libraries without any change in behaviour.

In this file, the event handler ends with `await RunSetupAsync()` after its early return. It also carries a long block of using directives for namespaces such as PelvoNo.Dicom, PelvoNo.UI, PelvoNo.Reminder, PelvoNo.Preferences, EntityFramework_Momentum, PelvoNo.Helper.Ris, PelvoNo.Rad and PelvoNo.Report. The series-processing entry point the form relies on is probably now called `ProcessSeries`, because the sibling CineExportStage makes the same switch. The clean fix is to call that name directly rather than keep a thin `RunSetupAsync` wrapper, since a wrapper would leave two names for one step. The stale usings should go, and PelvoNo and PelvoNo.Cloud stay.

Other partial-class files need the same alignment. That covers `IsActive` instead of `IsSelected`, `momentumTools.ProcessDICOMSeriesAsync`, `LogActivity` and `ExportFailCode.None`. I still need to confirm that nothing left in this file depends on a namespace I drop. A build, plus a run that reaches the call after the early return, should show that series processing still happens.